When a broadcast message's type is resolved from a name that isn't one of the known implementations, any assembly named in the message can be loaded into the process. Resolution should only look at assemblies already loaded, and treat unknown assemblies as not a broadcast message.

Right now, when the type name doesn't match one of the known broadcast message implementations, the fallback calls Assembly.Load on whatever assemblyName arrives. That pulls a new assembly into the process just because a message names it. The fallback exists for test implementations, and those should already be loaded. So I'll parse the name into an AssemblyName and search AppDomain.CurrentDomain.GetAssemblies() for one whose simple Name matches. The comparison uses only the simple name, ignoring version, culture and key, so a loaded test assembly is found no matter how fully the string is qualified.

If nothing matches, I throw the same InvalidCastException with the "is not a broadcast message" text that the non-BroadcastMessage check already uses, so callers see one failure mode. A type that is missing from a found assembly still goes through the existing null check unchanged. Tests should cover three cases: a type from a loaded test assembly still resolves, a name for an assembly that isn't loaded throws InvalidCastException, and a loaded type that isn't a broadcast message still throws.